Several screens the game builds from prefabs are missing the behaviour the real interface has. The logo shows without fading in. Pressing Enter in the new account's name field does nothing, so the photo never shows the name's initial. The account-switch warning ignores Enter after the confirm word, and calling its accept handler works even while the button is greyed out. The main menu's festival poster leaves out its countdown digits and its badge count. Running a button's handler should also respect the button's disabled state. Without these fixes, tests drive paths a player could never take.

The prefabs table maps each prefab name to the component types it carries and a setup action that wires those components. Today several entries are thin or missing. There is no logo entry, so the sprite gets no alpha tween and nothing wires a tween's finish to UILogoSceneManager.OnTweenComplete. There is no entry for the create-account panel, so Enter in userInfo.inputName calls nothing. The warning box's setup is just Hide, so its input and its accept button have no delegates. Meanwhile the handler that runs a wired control clicks a wired toggle's UIButton and otherwise moves on to the slider case. A button's enabled state never gets a say.

I want each behaviour wired through the same delegates NGUI would use, not by calling methods directly in tests. For the logo I add a TweenAlpha on the sprite's object, running 0 to 1 and left disabled, with onFinished pointing at the manager on the sprite's parent. The manager probably starts the tween itself, and leaving it disabled keeps it from running before that. The tween's end is then the step that moves on to login, so the fade comes before the scene change. For the create panel and the warning, I add each input's onSubmit as an EventDelegate to OnInputSubmit on its own component. That way "type" followed by Enter runs the same path as in the game. I also wire the warning's acceptButton.onClick to OnButtonAccept, and Hide still runs at the end so the box starts closed.

Wiring the accept button alone is not enough. Invoking a handler by name would still skip the button's disabled state. So in the invoking code, after the toggle case, I look for a UIButton whose onClick is wired to the target. If one exists and no arguments were given, I click it when isEnabled is true. Otherwise I write the button's name and "is disabled" to the output and return without running the handler. I keep the check behind args.Length == 0 so calls that pass values still reach their later cases, such as the slider drag. One edge case matters here: OnInputSubmit called when UIInput.current is null, before anything is typed. The test expects Execute to still return true, with the error logged and the program going on. I need to check that the invoking path really catches and logs that exception rather than failing the run.

For the festival poster, the setup moves the countdown's days, hours, minutes and seconds labels under the timeCount object, and rewardNotice.noticeCount under the rewardNotice object. The aim is that they show and hide with their parents, as the chat button's badge already does.

Tests should pin each of these down. At half a second the logo scene is still active, with the logo's alpha strictly between faint and full. Typing a name and pressing Enter sets the photo's symbol label to the bold initial. Calling UISwitchWarning.OnButtonAccept before the confirm word leaves msgboxRelogin closed, while typing "confirm" and calling it again opens the box. The festival test should wait for texPoster to be active before pressing the festival button.